The stdin command driver for the game can move the mouse, click, press keys and step frames, but it cannot type text. Scenes that take text, such as the GUI layout editor's fields, can't be driven from a script. I want a command that enters a line of text, backspaces included, as if typed, and has it take effect immediately.

Program reads one command per line, splits it into words `w`, and switches on the first word. Today there are `key KEYCODE down|up` for single keys and `click`, `press` and `release` for the mouse. Nothing feeds characters into the text input a field reads, so spelling a name key by key doesn't help. I'll add a `type` case that joins every word after the first with single spaces. That way text with spaces survives the split, though runs of spaces collapse to one. The text goes to `Input.Type`.

A backspace can't easily be put on a line of stdin, so I'll turn the two-character sequence `\b` into a real backspace character before passing it on. I also need to check that `Input.Type` treats that character as deleting one character. Unlike `click`, the command calls `Host.Step()` once afterward so the typed text is consumed in the same command. I'll add `type TEXT` to the usage summary in the doc comment. A test should type into a focused field, including a `\b`, and check the resulting text.